The Test_Source_Ballon_Appoint test engine reports its energy as Nd and its operating mode as Source. It also exposes only the base extension contract. Because of this, the host cannot treat it as an electric generator that serves both space heating and hot water. It should declare electricity, heating-and-ECS operation, and the matching service and thermodynamic contracts, so that the host can drive it as such.

Right now the class implements only IMoteur_Generateur_Extension. Its energy property returns RT_Types_Energies.Nd and its operating-mode property returns RT_Types_Fonctionnements_Generateur.Source. The comment says Run_Ch and Run_Ecs both write into consumption sets, so the engine really delivers heating and hot water. Even so, a host that casts to IMoteur_Service_ECS or IMoteur_Service_Chauffage, as the new tests do with the ECS interface, cannot reach it. The Nd energy type also probably gives no key to book consumption against. The fix is to add IMoteur_Generateur_Thermodynamique, IMoteur_Service_ECS and IMoteur_Service_Chauffage to the declaration. I will switch the energy to Electricite and the mode to Chauffage_et_ECS, in the same spirit as the MELMELORBionic engine moving off PAC_Elec.

I still need to check that the class already has every member these interfaces require, such as Theta_amont and the Q_Cef sets. If any are missing, they have to be added as well. A test should load the engine and cast it to each of the three interfaces. It should assert the reported energy and mode. It should also check that the ECS consumption lands under the Electricite key.